Point-of-sale saving has two problems. The check that should stop a sale when no user is logged in never fires, because it compares against a misspelled user name. Invoice references also repeat twelve hours apart on the same day, so morning and afternoon sales can share a reference.

Both the save handler and the second handler in this POSales code treat the user as logged out only when MainWindow.ActiveUser equals "Unkown". The logged-out placeholder is probably "Unknown", so that comparison never matches. Either handler then goes on as soon as dgInvoice has items, even with nobody logged in. The Invoices apply handler has the same problem with "Uknown", so I'm correcting all three comparisons to "Unknown". A shared constant would be tidier, but the literal is probably used in other places that I would need to check first.

The invoice reference is built from saved.ToString("ddMMyyhhmmss"). "hh" is the 12-hour clock, so 01:05:00 and 13:05:00 on one day give the same reference. Switching to "HH" keeps the same length and layout but uses the 24-hour hour, so the reference stays unique to the second across the whole day. A test should check that a save at 13:xx produces "13" in the hour position, and that both handlers return immediately when ActiveUser is "Unknown".